The horde heat overlay drawing code in NGuiWdwInGameHUD, and the crosshair raycast distance next to it, is hard to read. Locals carry meaningless names such as num, num2, num3, num10, lastResolution2 and vector3i2. The GUI.Box call builds an explicit object array for string.Format and adds redundant float casts. Anyone adjusting the heat meter's font scaling, colour thresholds or label has to decode what each variable holds first. The code should be tidied so names say what they hold, with no change at all in what the player sees on screen or in how far the ray reaches.

The heat meter block runs only when the ZombieHordeMeter stat is on and gameManager, its World and the aiDirector all exist. It rebuilds boxStyle whenever Screen.width or Screen.height differs from lastResolution. The font size is height/90 above 1200 pixels and 13 otherwise. The box is font+10 high and font*21 wide. The block then converts the player position to a block position and derives chunk X and Z from it. It asks the aiDirector for the heat value and the number of players triggering spawns, picks red at 80 or more, yellow at 50 or more and green otherwise, and draws a box at x=14, half the screen height minus 30. None of that logic is wrong. What is wrong is that you have to trace every assignment to know that num is heat or that num10 is a font size.

My plan is a pure rename plus a small cleanup of the draw call. lastResolution2 becomes resolution, num10 becomes fontSize, vector3i2 becomes blockPos, num2 and num3 become chunkX and chunkZ, and num becomes heat. In the raycast code further down, num becomes maxDistance, since it is the maximum of the dig and build distance, the collect item distance and 30. I considered extracting the heat drawing into its own method, or naming the 80 and 50 thresholds as constants. I am keeping this strictly local, though. The existing comments already document those numbers, and a rename-only pass is easy to confirm as behaviour-preserving.

For string.Format I drop the explicit object array and pass the four arguments directly. The params overload boxes them the same way and the format string stays identical, including the "F2" culture-invariant formatting of the heat value. In the Rect constructor I remove the float casts. Screen.height / 2 - 30 is still computed in integer arithmetic before the implicit int-to-float conversion, exactly as the explicit cast did. boxAreaWidth and boxAreaHeight convert the same way. So odd screen heights truncate identically.

There are edge cases to keep in mind. The rename must not collide with anything. `resolution` sits next to the field lastResolution, and the comparison and assignment must still target the field. `heat` and `blockPos` must not shadow members used later in the method. The playerEntity null-dereference that the comment calls out stays as it is, because this is not the change for behavioural fixes. The local resolution is scoped inside the outer if, and fontSize inside the inner one, so the names cannot leak.

The same style of cleanup is going into XUiV_Grid alongside this: dropping redundant float casts in localPosition and switching on attribute directly rather than through a copy. I'll keep the two consistent in spirit, but nothing here depends on that file.

For verification there is no logic to unit test. A useful check is to enable the horde meter and compare the overlay at a resolution above 1200 pixels high and one below. The font size, box size and position should be unchanged. The colours should still switch at heat values of exactly 50 and 80. The label text should still read "Heat chunk X Z, H%, N events" with two decimals. The crosshair raycast should still reach the same maximum distance.